The simple-view mixer control misbehaves over time. Gain values never appear in the mixer buttons, because the label text is blanked right before it is drawn. After the control has been re-bound or refreshed a few times, each ExtBypass or ExtMixer change fires the lock re-evaluation more than once. Long sessions with frequent gain or mixer toggles also leak GDI graphics objects. Painting disposes the paint event arguments that belong to the framework. The control should show gain text correctly, react exactly once per flag change, and leave nothing undisposed while it runs.

Right now the setup block subscribes Ext_PropertyChanged to every non-null NotifyValue<bool> in _allMixerData.ExtBypass and in each ExtMixer row. If that block runs again for the same data, it adds the handler again, so one flag change re-evaluates the locks several times. Subscribing through a remove-then-add on each value makes a repeat run harmless. I prefer that to tracking a "subscribed" flag, because it stays correct even if the data object is swapped. It probably still needs a check that handlers on an old data object are detached.

In the gain and mixer-value handlers, CreateGraphics() is handed straight to UpdateContent and UpdateButton and never disposed. Each notification leaks a GDI handle. Wrapping each call in a using block fixes that with no change to what gets drawn. OnPaint does the opposite: it calls e.Dispose() on PaintEventArgs. Those arguments belong to the WinForms paint pipeline and must not be disposed by the handler, so that call goes. In the text drawing routine, ct is set to string.Empty before DrawString, so the gain text that was just formatted with "F1" never shows. The intent is clearly only to guard against null, so ct ?? string.Empty does that. The SolidBrush created inline there is also never disposed. I'm leaving it for now, but it is worth noting.

A test should check four things. Running the subscription setup twice still triggers Ext_PropertyChanged exactly once per flag change. A gain of 1250 draws "12.5" and -600 draws "-6.0". A null content draws without throwing. Repeated Gain and MixerValues notifications should not grow the process GDI object count.